Generic types that are themselves arrays, such as `List<int>[,]` or a `Dictionary<List<int>[], string>` argument, do not survive analysis. The array brackets after the generic arguments get lost or garbled. Analysing such a type should evaluate back to the same `Type`, give the same assembly-qualified name, and print as `List<Int32>[,]`. These types appear in real signatures, so they need to round-trip like plain and nested arrays already do.

In an assembly-qualified name, a generic array's brackets come after the closing `]]` of its argument list, followed by ", mscorlib". `Pattern1` needs a token to start with an optional comma, an optional `[`, and then at least one name character. So "[]" can never begin a token and gets skipped. For "[,]", the comma counts as a name character, so it does match. But `Value` then strips the leading `[` and leaves ",]". Either way the rank is dropped or mangled. I will add an alternative start to `Pattern1` that is one or more `\[,*\]` groups, so "[], mscorlib" becomes its own token. In `Value`, the leading `[` is stripped only when it does not open an array bracket.

The lexer is only part of the job. The expression code in both namespaces gets the same lexer fix and also needs these changes. `AssemblyQualifiedName` must insert the argument placeholder before the first `[` or `,`. `Evaluate` must resolve the definition without its brackets, then close the generic type and apply `MakeArrayType` once per bracket group, using the ranked overload for groups with commas. `ToString` must append the trailing brackets after the `>`. Tests should round-trip `List<int>[,]` and a generic array nested inside an argument, and check the short form "List<Int32>[,]".